Customer club grades and credit reductions come out wrong in two cases. If an older invoice is saved again after a newer one, a new invoice takes its "grade before" from that re-saved older invoice rather than from the latest earlier invoice by date and number. Also, running and saving the credit reduction a second time for the same date loses the reduction the customer already had for that date. Both should be stable.

In usp_CalculateCustomerClub, the WHERE clause already limits the grade lookup to invoices before the current one by TransactionDate, and then by SaleFactorNo within a date. The ordering that picks the top row, though, uses RegisterDate DESC. RegisterDate is when the row was last saved, so re-saving an old invoice pushes it to the front, and its GradeAfterId becomes the new invoice's grade before. I'll order by TransactionDate DESC, then SaleFactorNo DESC, so the choice follows the same key the filter uses. SaleFactorNo stays a string comparison here on purpose, to match the ISNULL(SaleFactorNo, '') < @SaleFactorNo filter rather than the bigint cast used elsewhere. Rows with a NULL number sort last within their date, which seems acceptable. A test should insert two invoices whose RegisterDate order is the reverse of their date order and expect the later-dated invoice's grade.

The second procedure, probably usp_CustomerClubKasrCredit, finds each customer's latest qualifying transaction of type 1 or 3 to measure elapsed days. Type 3 appears to be the reduction row the procedure writes itself. On a second run for the same @TransactionDate, it finds its own earlier type 3 row, sees zero days, and filters the customer out. Excluding type 3 rows on that exact date fixes this, and reductions from earlier dates still count. The test should run and save twice for one date and check the reduction is still there. Copies of these scripts in the database update steps probably need the same edit, and I still need to check for them.